Two methods in the service that page through search results, one of which builds task journal records, cast `searchResult.Result` to `IEnumerable<Guid>` before chunking. The cast adds noise and hides the real type. The code should chunk the result directly while keeping the batching behaviour exactly as it is.

Both methods take the ids from `searchResult.Result`. They split them into chunks of 50 with `ChunkBy(50)` and subscribe each chunk through `AsconApi.SubscribeObjectsAsync`. The comment spells out the batching: 120 records give chunks of 50, 50 and 20. Each method wraps the result in an explicit `(IEnumerable<Guid>)` cast before chunking. The cast is redundant if `Result` is already a sequence of `Guid`. It is probably left over from when the type was less specific, and it now only makes the reader wonder whether a conversion is happening.

I'm removing the cast in both places. I'm not adding a typed local or changing the `ChunkBy` signature, because calling the extension directly is the smallest edit. Before doing that I need to confirm that `Result`'s declared type implements `IEnumerable<Guid>`. If it doesn't, the call won't compile or will bind to a different overload. Nothing else changes. A test should confirm that 120 ids still produce chunks of 50, 50 and 20, and that an empty result yields no subscribe calls.